The main menu's tests describe menu behaviour that should change. On a first run with no profile, the menu opens on the main panel with the new-profile box on top. It should instead lead the player to the profiles panel, and each sub-panel's Back should return to the main panel. A tap on the first splash image should end that image's timer so the second image gets its own full 3 s. The message-box test's check after Button2 should expect "Button 2", not "Button 3". The tests should state the intended behaviour so it stays fixed.

Today the menu tests assume the scene builder opens the main panel from the start and that the other panels open over it. The menu test looks for Canvas/Menu/MainPanel/Play in the third show, next to an empty NewProfileBox/NameField and an OK button that is off. The options, quit, achievements and credits tests all go through the Menu helper, which is OpenMenu followed by the commands, and click straight into the main panel's buttons. The builder is moving to a flow where the menu itself opens the main panel and every Back calls ui.OpenPanel(mainPanel) rather than ui.CloseCurrent. With no profile stored, the panel that comes up is the profiles panel, with its new-profile box open. So every test that wants a main-panel button has to get out of that state first.

I don't want to repeat those two steps in four tests, so I'll add a MainPanel helper next to Menu. It clicks Cancel to close the new-profile box, then ProfilesPanel/Back, then runs the given commands. Changing Menu itself would be wrong, because the profile tests need the profiles panel as it first comes up. The load test still uses Menu, but after Load it now clicks ProfilesPanel/Back before the show that checks "Welcome, Ana". Later it clicks Profiles again before Delete, since Back no longer leaves the profiles panel under the main one. The menu test itself gets an extra "click ProfilesPanel/Back" and a fourth show. The first two shows must contain nothing under Canvas/Menu/, which is stricter than the old check that only ruled out the Play button. The third show must have ProfilesPanel/New, the empty name field and the disabled OK, and no MainPanel at all. The fourth must show the Play text. That pins both halves: first the profiles panel on its own, then the main panel after Back.

For the splash, the existing checks cover the plain timer (two periods) and fast tapping through to language selection. They don't cover a tap that lands partway through the first image. I'll play wait 2, tap, wait 1.5, show, wait 2, show and expect SplashScreen and then MainMenu. If the first image's timer were still running after the tap, it would probably cut the second image short at about 1 s. The show at 1.5 s would then already be past the splash, so this sequence tells the two behaviours apart.

The message-box test expected "Canvas/TextMB/TextDisplay: Button 3" after clicking Window/Button2. That text is wrong for the button clicked. It should read "Button 2", and I'll pin that. The message-box change that cancels any pending ClosePanel and uses a single Invoke instead of InvokeRepeating sits in the same area. Whether it alone accounts for the wrong text still needs a look at the test scene's handlers.

Other files move with this and I should keep them consistent. The outro test expects ProfilesPanel/New on returning to the main menu without a profile. The scene-manager test stops counting no-medal scores toward the total. The tutorial test saves and loads after closing the dialog and expects no Error. The progress and slider bars stop indexing an empty Text array. The achievements loader uses its fileName field.

One edge case I'm leaving alone: the profile-exists and new-profile paths still use Menu. They rely on the profiles panel being the first thing open, which the new flow provides. Once a profile exists the first panel may differ, but those tests create their profiles inside the same run, so the order of clicks in them should hold.